The connection status panel does nothing right now. When a disconnect or an error such as a full server needs reporting, asking it to show an entry displays no text and gives the close button no focus. Neither the close button nor the cancel input dismisses it. It should show the localized status message with the close button selected, so controller and keyboard players can dismiss it, and both the button and cancel should close it.

Every method on ConnectionStatusPanel is an empty body today: Awake, Start, OnEnable, OnDestroy, Close, OnCloseInput, Show and SetCloseButtonAsCurrentlySelectedGameObject. The controls property is never assigned. Nothing listens on closeButton, and statusText is never given an entry. The panel is a shell. I'll create a Controls instance in Awake and hook UI.Cancel.performed to OnCloseInput there. Awake does not run while the object starts inactive, only once it is first activated, so the subscription exists by the time any Show has activated it. I enable controls in OnEnable, and in OnDestroy I unhook the handler and disable the controls. Close just deactivates the gameObject. The close button's onClick gets Close in Start rather than relying on inspector wiring, so behaviour lives in code.

Show sets statusText's entry, activates the object, and then selects the close button through EventSystem.current. Selection has to come after activation, since selecting an inactive object is pointless. One edge case: cancel stays subscribed while the panel is hidden, because I don't disable controls on OnDisable. Cancel on a hidden panel just deactivates it again, which is harmless. The test should cover the entry text, the active state and the selected object after Show. It should also check that both the button click and a Cancel performed callback hide the panel.